Every game scene builder repeats the same three lines to make its "GoodEffect" particle prefab, with slight variations in how it is done. I want one shared way to create that effect, with an optional duration, so the scenes stay consistent and stop duplicating boilerplate.

In EggBalancingScene and many other scene builders, the good-effect prefab comes from the same steps. Each one creates a "GoodEffect" object with Kit.Obj, adds a ParticleSystem, adds a ParticleSystemCleaner, and wraps the result with Kit.Prefab. The copies have drifted. Some call Kit.Prefab on the object before adding components, and some call it on the cleaner afterward. A few set ParticleSystem.duration: 1 in FallingLeaves, 1.5 in ClockGame and 0.5 in WhackAMole. I'll add a Kit helper that takes the effect name and an optional duration, and returns the prefab in the form goodEffectPrefab expects.

For the egg scene, the duration stays at whatever the ParticleSystem default is. A test should check that the returned prefab has both a ParticleSystem and a ParticleSystemCleaner, and that the duration is applied only when it is passed. For the two scenes that were built in a different order, I still need to confirm the prefab behaves the same as before. Whether FallingLeaves, which drops its 1f duration, still looks right needs a look.